During play the pickup is supposed to bob up and down toward its target height, but it barely moves and appears stuck in place. The pickup should visibly travel between its targets at the level-dependent speed, so players see the bobbing motion again.

Right now `PickupMove.Update` calls `iTween.MoveTo` on every frame while `GameLoop.gameState` is "PLAY". Each call starts a fresh tween toward `targetY`. That probably restarts the easeInOutSine curve every frame, so the pickup only creeps along the slow start of the ease. It never gets far, and `PickupReachedTarget` never fires to choose the next target.

I will start a new MoveTo only when the pickup has no `iTween` component attached. iTween probably removes that component once a tween completes. The next frame after that, the pickup gets a new tween toward whatever target `PickupReachedTarget` set. I could have tracked a "moving" flag myself, but I rejected it. Checking for the component is simpler and cannot drift out of sync with iTween. One edge case matters. Any other tween on the pickup also holds this one off, which is acceptable because the pickup should not be driven by two tweens at once. The speed stays at 20 plus 5 per level, and the comment needs rewording to match the new behaviour. The racing test should wait in PLAY, up to about 50 steps of 0.1 seconds, and then assert that the pickup ends up at least 1 unit away from y 5.3.